The fitting-case and experiment controls call shared helper routines by bare name: the message box helper ABMMsgBox, the combo, radio, string, number and units update and initialise routines. They rely on implicit name lookup to find them, so it is not clear from the call site where a helper lives. A call could also bind to a member of the control or its base class if one with the same name exists. Every such call should name the shared helper container explicitly. The messages shown and the update and initialise behaviour must stay exactly as they are.

Every event handler and initialiser in this part of ctlFittingCase ends with a Catch block for Exception, and most also have a Catch block for COMException before it. A COMException builds a string from the message, source and stack trace and passes it to ABMMsgBox prefixed with "COM exception: ". Any other Exception does the same with "Unhandled exception: ". The measurement refresh also calls InitialiseComboFromSet on cmbMeasurement with strRoute and ttToolTip. It does this just after SetMeasurementColumnsForExperiment, and a comment explains that ordering. All of these helpers are called unqualified, so the compiler has to find them through whatever module or import makes them visible.

The reason for the change is resolution and readability, not behaviour. Unqualified, each name resolves through the control itself first, then its base ATNodeControl, then imported modules. If a member called StringUpdate or ABMMsgBox ever appears higher in that chain, these calls quietly bind to it. A reader also cannot tell from the call where the helper is defined. Prefixing every call with Utils fixes the binding to the shared helpers and makes their origin visible. It probably also lets the helpers stop being globally visible later, for example if they become Shared members of a class and are no longer a standard module. I still need to check how Utils is declared before relying on that.

I could add an Imports line and keep the bare names, but that is the implicit lookup I want to remove. I could also shorten the repeated exception blocks by moving them into one helper, but that changes structure in many handlers, and it belongs in a separate change. Qualifying each call is mechanical. It keeps argument lists and message text identical, and reviewers can check it at a glance.

This cannot stay limited to one file. ctlFittingCase is a Partial class spread over several files, and its other parts call StringUpdate, InitialiseCombo, InitialiseRadio and ABMMsgBox the same way. ctlExperiment calls UnitsUpdate and NumberUpdate on its reactor temperature and pressure fields. All of these get the same prefix so no bare call is left behind. After that I should search the project for any remaining unqualified uses of these helper names, because other controls probably call them too.

The edge cases are about ordering and side effects, and the change leaves both alone. In this file the call to SetMeasurementColumnsForExperiment stays before the combo refill. That matters because refilling cmbMeasurement can fire cmbMeasurement_SelectedValueChanged for the experiment. In the sibling part, the reaction model is stored before PopulateAvailableVars is invoked, and that sequence is also unchanged. The bullet-state and isInitialising handling keep their current places too. Each handler that catches COMException still catches it before the general Exception, so COM failures keep their own prefix.

Testing should show that nothing observable moved. The project has to compile with every call bound to the Utils member, not to some same-named member elsewhere. Forcing a COM exception and a general exception in one handler should still show a message box with the same prefix followed by message, source and stack trace. Changing the experiment selection should still set the measurement columns before the combo fills. Editing reactor pressure or switching its units should still write through to the Reactor route and mark the experiment as changed.